A locked chapter slide on the level select can get a working play button back. TogglePlayButton turns on the button of any slide it is called for, which lets players launch chapters they haven't unlocked. A locked slide's play button must stay disabled whenever play buttons are re-enabled.

Right now SetSlideLocked sets _playButton.interactable to false and SetSlideUnlocked sets it to true. TogglePlayButton then overwrites interactable with whatever it is passed, and the slide keeps no record of its lock state. Other code probably disables and re-enables all slides' play buttons together, for example around a transition. Re-enabling them this way also unlocks the locked ones. The cause is that the lock lives only in the button's interactable flag, and the toggle writes over it.

I'll add a private m_locked bool that the two lock setters keep up to date, and have TogglePlayButton set interactable to enabled && !m_locked. I could instead read the locked state back from the tag or the image opacity, but that is indirect and fragile. Disabling still works on any slide. A slide that has not had either setter called counts as unlocked. A test should lock a slide, call TogglePlayButton(true), and check that the button is still not interactable, then unlock it and check the toggle works in both directions.